The Subiekt product export no longer matches the shared product import model. Every product has to reach EasyStorage as an import entity that carries its own stock item reference: the Subiekt id, the main barcode and the symbol. Its data has to follow the current model, including the product group, the unit of measure and a weight given in kilograms. The width, depth and height own fields hold free text, so a value typed as "12,5" or "12.5" must come through as a number. An empty or non-numeric field must leave the size undefined. It must not break the export or send a wrong number.

Today the export groups the Subiekt rows (one row per additional barcode) by product and builds a `ProductImport` positionally. It passes the integer `tw_Id`, the supplier's `kh_Symbol` and `adr_NazwaPelna`, an empty string and a null, the comment, an empty list, the description, the barcodes, a `ProductCategoryImport`, the weight and the raw width/height/depth values. Then it casts the whole list to `IImportEntity<StockItemImportEntityReference>`. That cast only works while `ProductImport` is itself an import entity. The shared model now keeps the reference and the payload apart, and `ProductImport` takes a different argument list. So the old construction no longer lines up, and the product set export also needs to reuse these product entities for its components.

I will wrap each group in `ImportEntity<StockItemImportEntityReference, IProductImport>`. The reference is built from `tw_Id` as a string, `tw_PodstKodKresk` and `tw_Symbol`. The payload is a `ProductImport` in the new order: id, symbol, name, barcode, description, `adr_NazwaPelna`, `tw_Masa` with "kg" as its unit, the three sizes, `tw_JednMiary`, and a `ProductGroupImport` in place of the category when `grt_Id` is set, else null. After those come the additional barcodes, typed as `IProductAdditionalBarcodeImport`. The comment and `defaultSizeMeasurementUnitId` go in as named arguments, so they cannot slip into the wrong positional slot. `kh_Symbol` has no place in the new constructor, so it drops out. Whether anything downstream still relies on it needs a look. Building the wrapped entity inside the `Select` also lets me drop the separate cast list.

The size own fields are strings, and users type decimal commas. I will add a small `GetSize` helper. It swaps ',' for '.', parses with `NumberStyles.Number` under the invariant culture, and returns an `Optional<decimal>`: defined when the parse succeeds, `Undefined()` otherwise. I prefer this to a parse under the current culture, because that would make the result depend on the machine's locale. I also prefer "undefined" to zero or an error. An empty field then does not overwrite a size in EasyStorage with 0, and one bad field does not fail the whole page. This probably lines up with how the existing `AddError` returns `Optional<decimal>`.

Edge cases to keep in mind:
- A null field is handled, because `text?.Replace` passes null to `TryParse`, which fails and gives undefined.
- Whitespace and a leading sign are accepted under `NumberStyles.Number`, so a negative size would parse as a number.
- A value with both a thousands separator and a decimal comma, such as "1.234,5", becomes "1.234.5" and is left undefined rather than misread.

The row query behind this must already select `tw_JednMiary`, and it must hand the size columns over as text. I need to check the row model and the SQL. Callers, including the new product set export, must expect the wrapped entities.

Tests should pin down several things. For `GetSize`: "12,5" and "12.5" both give 12.5, while "", null and "abc" give undefined. For the entity: the reference carries the id as a string together with the barcode and symbol. The group is null when `grt_Id` is null. Rows with an empty `kk_Kod` add no additional barcode. The comment and the size unit id land in their named fields.